Turning "NPCs Hear Me" off and back on while a sentence is still being transcribed can leave two transcription workers alive. The old one keeps running after the restart, so two Whisper runs can overlap and both pick up sentences. After any restart there should be exactly one capture thread and one worker, and every sentence should be heard once. Separately, when a model download has no known length, the status should still move forward, in megabytes, instead of staying put.

Stop clears _running and then joins the capture thread for 500 ms and the worker for 200 ms, so the game never blocks longer than that. A transcription can easily take longer. When a join times out, the field is cleared and Start can run again, which sets _running back to true and starts a fresh worker. The old worker finishes its transcription, checks `while (_running)`, finds it true again, and carries on. Now two workers pull from the same queue and can run Whisper at the same time. The capture loop has the same weakness.

I can't fix this by joining longer, because that would freeze the caller for as long as Whisper runs. Instead, each loop should also stop when it is no longer the current thread: `Thread.CurrentThread == _capture` in the capture loop and `== _worker` in WorkerLoop. A stale thread then leaves as soon as its current step is done, even if _running has come back on. _capture and _worker need to become volatile so that the old threads see the new assignment. I'll update the comment in Stop to describe both ways a thread can leave.

The test uses a fake Whisper script that takes 3 s. It creates a busy marker while it works and prints "Two at once" if it finds another run already busy. It waits for the marker, toggles the setting off and on, and waits for the pending result. Then it plays two sentences, the second ending during the first transcription. It should see exactly two "Whisper heard 'Hello'" and never "Two at once". Separately, in the download loop an unknown length gives pct -1, which equals the starting lastPct, so the status never changes. I'll step by whole megabytes in that case.